Paged queries against the incident templates table can come back in an arbitrary order. The rows on a page are the right ones, but their order inside the page is not guaranteed. Paged results should come back in the same order that ROW_NUMBER assigns, so lists display consistently.

The paging statement wraps the inner select in a derived table aliased with the table name, DataDefinitionsBase.Table. It filters that table with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ROW_NUMBER ordering picks which rows fall in the window. The outer query has no ORDER BY, though, so SQL Server is free to return those rows in any order. A parallel or hash-based plan can shuffle a page, and callers probably assume it arrives sorted.

The simplest correct fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so I don't need to repeat the original sort columns, and that also avoids any ambiguity about aliasing. The bounds stay as they are. A test should check that the generated SQL ends with ORDER BY RowNum, with the BETWEEN bounds unchanged, for example 21 AND 30 for the page starting at row index 20.